Hiding a popup a second time while it is still fading out lowers UIPopup.activePopupsNum twice, so the count of open popups drifts low and can go negative. Anything relying on that count then misjudges whether popups are open. Each shown popup should be counted out exactly once.

Right now, showing a popup with allowHide increments activePopupsNum. Hiding it decrements the count straight away, whether the object is deactivated at once or left active for OnFadeOut to finish the fade. The decrement depends only on allowHide. So if Hide runs again on a popup that is still active mid-fade, the same popup is subtracted again. I'll store an isFadingOut flag on the instance and decrement only when it is false. After the hide logic runs, I set it to gameObject.activeSelf: it is true when a fade has started and the object is still up, and false when the object was deactivated right away. Show clears it before incrementing.

A counter clamp at zero would only hide the drift, not fix it. A popup that is shown again during its fade was already counted out, so incrementing it again is correct. I still need to check how the fade coroutine behaves when Show interrupts it. Tests should cover three cases: a hide followed by a second hide mid-fade lowers the count by one, show-during-fade then hide keeps the count balanced, and an instant hide after a fading hide does not decrement again.